The listener and per-connection code in this old engine uses names that say nothing about their purpose: a local called `lpt` for the listen port, a public method called `doit` that serves one accepted connection, and parameters like `_client2` and `client2`. Anyone reading or debugging the connection path has to work out what each one means. The names should say what they are, so the code can be followed without guessing. Nothing about how the server behaves should change: same default port, same parsing of the port argument, same threading and same cleanup on both the success and error paths.

Today `listenerStart` starts `lpt` at 104 and overwrites it with `int.TryParse` when a port object is given. The comment already warns that a non-numeric value leaves it at 0, so the OS picks a port. It then builds a `TcpListener` on all local addresses. The accept loop hands each `TcpClient` to a background thread running `doit`. `doit` casts its object argument to `client2`, creates a `DicomHandler` from the remote endpoint, logs the connection, wraps the stream, runs the handler, and closes the stream and the socket on both the normal and the exception path. None of that is wrong. The names are simply opaque, and `_client2` is easy to confuse with the `_client` field used in the accept loop.

I'm doing a pure rename. `lpt` becomes `listenPort`, and the comment that mentions it is updated to match. `doit` becomes `serveClient`, its parameter becomes `clientObject`, and the cast local becomes `client`. While touching the thread start, I'm dropping the `(object)` cast on `_client`. `Thread.Start(object)` takes the `TcpClient` implicitly, so that changes nothing. I'm leaving the logic alone on purpose, including the TryParse-to-0 behaviour the comment documents, because mixing behaviour changes into a rename makes both harder to review.

The risk is that `doit` is public. Something elsewhere in the project may probably call it, or refer to it by name through reflection or a delegate. I still need to search for references before renaming, and update any I find. Inside this file, the `ParameterizedThreadStart` binding works the same with the new method name. A test should pin down that behaviour is unchanged: no port argument still listens on 104, a numeric argument listens on that port, and an accepted connection is still served and closed, including when the client drops early.